The using block at the top of GridDetalheVenda and many other files across the Movimento area has gathered imports that nothing in those files uses. This adds noise, clutters IDE warnings and hides each file's real dependencies. Trim each file down to the namespaces it actually references, with no change in behaviour.

The GridDetalheVenda code-behind imports a long set of namespaces. Titanium.Relatorios, Ralritor.Dfe, Ralritor.FramesDFe, Ralritor.Dfe.TelasConfiguracao, Ralritor.Fiscal, Ralritor.Utilitarios.Hardware and Ralritor.Frota look like leftovers that no type in this file resolves through. The same buildup shows up across the sibling Movimento files: Venda, Orcamento, DevolucaoVenda, OrdemServicoOficina, GourmetMesaComanda and the Estoque and MapaBomba reports. So I'm doing one cleanup pass instead of fixing a single file. I keep the Crystal Reports, Unimake, BarcodeLib and System.Web.UI imports, because they probably back printing and NFC-e code further down the file.

The risk is removing a namespace that an extension method, attribute or XAML-linked type quietly depends on. Some of these names may also not resolve at all in the current build. I'll rely on the IDE's unused-using analysis, not a plain text search. Aliases and `using static` imports need the same check, since they can look unused when they aren't. One case is different. In a DevolucaoVenda file, `using Titanium.Login` probably has to become `using static Titanium.Login`, because Login appears to be a type, not a namespace. That still needs confirming. No new tests are needed. The check is a clean build of the whole solution with no new errors, plus a quick smoke test of the sales detail grid, where a missing extension method would show up.